When an order is opened in the order panel, its positions do not show a price. Each position should show the price of its drug group as set in the most recent purchase for that group. Then the person editing the order sees realistic costs without having to look them up by hand.

An order here carries OrderPositions that have a DrugGroupId, a PharmGroup665Id and a Count. Purchases record a Price per drug group through PurchasePosition. Nothing that fills the order panel probably links the two yet, so an OrderPosition reaches OrderPositionsBindingSource without a price. The fix is to look up each group's price from the latest purchase when the order's positions are loaded for the view. I think doing this at load time is better than storing the price on the order when it is saved, because an order that was saved earlier should still pick up the current purchase price. Edge cases I still need to decide: a group that was never purchased, which probably leaves the price empty or zero, and how "last" is defined. Year and Quarter are the obvious ordering keys, but I need to check whether save order should break ties. The Order and OrderPosition loading code, and possibly the Proxy queries, also need a look.

The test should pin down the basic case. It uses a fresh year, 2036, with a template organization, one purchase for the group at 4.5, and an order for 3 units. After OrderPanel finishes loading, the first bound position's Price should be 4.5.